The form tests for the updater only check that the main window opens with its icon and an enabled start button. Nothing covers what happens after the start button is clicked. We have no check that the grid is filled with the files marked for update, that the headers are right, or that the closing message appears. We also have no check that the form behaves when the web service cannot be reached. I want tests for both paths, run against the configured service address, so regressions in the click flow get caught.

Today the test class has one fact. It opens Frm_Main in a Using block and asserts on the icon and the enabled state of btn_Start. The real work happens when btn_Start is clicked: the form presumably calls the web service through Cls_UP, fills dgv with rows, and writes a message into l_error. None of that is exercised. A further snag is that the service address lives in application settings (Update_QUANETIA.My.MySettings). The comment I plan to write explains why this matters: under Mono the settings provider does not read config inside the tests' AppDomain. So unless the tests set the address themselves, My.MySettings.Default would not hold the address from src/app.config.

I'll add a shared constructor. It reads the applicationSettings section through ConfigurationManager.GetSection and copies the value of Update_WebReference_WS_DRAVADEX_QUANETIA into My.MySettings.Default. I prefer this to hardcoding a URL in the test, because the config stays the single source. A small helper will show the form, call PerformClick on btn_Start, and pump Application.DoEvents before it returns, since the form has to be shown for the click to take effect.

The happy-path test will pin down the three column header texts. It will pin the first-cell values of the rows, in order ("readme", "settings", "missing", "wrong password", "outside"), which depend on what the configured service returns and probably on a test fixture. It will also pin the closing Persian message in l_error. The failure path needs an address where nothing listens. I'll bind a TcpListener to port 0 on loopback, note the port, stop the listener, and point the setting at that port. The test then asserts that Cls_UP.Connect returns False, that the grid ends up with zero rows, and that the same closing message still shows.

Because My.MySettings.Default is shared across tests, the failure test must restore the original address in a Finally block. Otherwise test order could break the happy-path test. The port could in theory be reused between Stop and the request, but that is unlikely enough to accept.